When a cell editor opens in the receipts grid (gViewReceipts), it should behave exactly like the editor in the GviewCR grid. At present the receipts grid has its own separate editor-shown handling, which can drift from the other grid's and leave the two grids inconsistent for users.

Right now the designer wires gViewReceipts.ShownEditor to its own handler, gViewReceipts_ShownEditor. The form code is being reorganised into partial class files. Keeping a second copy of the editor-shown logic only for the receipts grid invites drift. GviewCR_ShownEditor already handles the same event, so the simplest fix is to point the receipts view's ShownEditor at it. I would rather not keep two near-identical methods in sync by hand. The MouseUp wiring to gViewReceipts_MouseUp and the other view options stay as they are.

The main edge case is whether GviewCR_ShownEditor uses its sender or hardcodes the GviewCR view. If it reads the focused column or the active editor from GviewCR directly, it would act on the wrong grid when the receipts grid raises the event. It needs to cast sender to GridView instead. I still need to check that. If gViewReceipts_ShownEditor ends up unused, I should remove it. A test should open editors in several receipt columns and confirm they get the same editor setup as the CR grid. It should also confirm that the form still builds and loads.